The portal's test suite covers several of its jobs, but three still have no end-to-end test. The first is the master page's marquee, which lists the profile's sensors and their values. The second is the inbox's filter view on process attributes. The third is the job lists opened from the Analyze, Sensors and Deep View catalog trees. Any of these could break unnoticed. I want tests that log a fresh profile into the portal against its own rows and check what each job renders. They should also check where each link or button leads, including the identifiers it carries in its query block.

The fixture that builds a profile's rows defines a local lambda, fnLanguages, inline. It wraps a text in the Languages/Language/LanguageId/Description block that descriptions use. It serves the process description and the activity's description, documentation and instance description. The new tests need the same block for catalog descriptions, menu items, job descriptions and attribute descriptions. So I'm lifting the lambda into a private static Languages next to Utf16 and pointing the existing calls at it. That keeps the XML in one place instead of copying the string into each test.

For the marquee, each run gets a fresh profile id, and ProcessRows gives the base number. I derive the catalog id from ProcessRows(szPrf) % 1000000 + 1 and the sensor id as the next number, so runs don't collide. The test inserts a SENSOR catalog tied to the profile, a CatJobs row and an SsrValues row with value 40. It also grants the two marquee rights in UsrPrfRgtItems under the group JOW. It then checks that the marquee named ctl00_mqMain shows the warning icon and the entry "Stock level (40)". It checks that the entry's onclick goes to cntSensorShow.aspx and that the chart link calls OpenWindowEx on PreviewShow.asp. The SsrId in the query string is encrypted, so I decode it inside a simulated request through QueryStringHelperTests.InRequest and QueryStringHelper.GetParam. Matching the raw text would not work.

For the inbox filter, I reuse OpenPreview and then update the process's PngAttributes. The new attribute, Priority, has VisibleFilterInbox set to 1 and a description. I give instances iPngId+1 and +2 the value "High" and +3 the value "Low". Switching ddlFilterMode to Filter should show the label "Priority of the order:" and a text box named for the attribute. Applying "= High" must keep the first instance and drop the other two. Checking for both absences pins down that the filter narrows the list. A mere re-render of the same list would pass a check on the first instance alone.

The job-list test is a theory over the three service pages, analyzeDefault, sensorsDefault and jobsDefault. Each case carries its catalog type, the viewer address it should reach, and the query parameters to decode. The Deep View case decodes both DpvId and DpvSubType, expecting "{0}|GRID". The catalog profile row holds a MenuJob item keyed K1 whose JobsCatalog lists the job. The test finds the "Stock" node's __doPostBack argument and posts it. Then it finds the row whose cell holds the job id and presses that row's btnExecute. The Analyze button redirects, and the other two frame an iframe. So I take the browser's Location when there is one, and otherwise the iframe src, HTML-decoded. I insert both the DpvValues and SsrValues rows in every case so one setup serves all three types. DpvActive is set to true for the Deep View active state.

Something else has to change. After the tree node is clicked, the job list has to know the organization, unit and profile the catalog was read for. So CatalogsTreeViewGetDomNode in BusinessLogic.Analyze should put a Properties element under each Catalog holding OrgId, UoId and PrfId. Its doc comment needs updating to match. Whether the page reads exactly those names still needs a look against how the tree fills its nodes.

Edge cases: the sensor regex allows \W* before the label, since whitespace or other non-word characters may sit between the span's opening tag and its text. The row regex uses a tempered dot so it can't run across two rows. Each test registers its own profile, so rows from other tests can't leak into the marquee or the job list.